The depreciation code for the special balance sheet refers to depreciation methods and memory values through enums from the DrariRia namespaces, while the project's own types come from Rechnungswesen. Two parallel enum sets with different member names can be ambiguous or fail to compile, and they make it unclear which definition is authoritative. The code should use only the Rechnungswesen enums. Depreciation results must not change: the degressive-to-linear branch, the 1-euro memory value on disposals and the 0-euro floor should work exactly as they do now.

Today the file imports Vallalia.DrariRia.Enums and Vallalia.DrariRia.Kanzlei next to Vallalia.Rechnungswesen. It picks the follow-up-year method by comparing estg.Folgejahre against ArtenAfa.Degressiv, ArtenAfa.Linear and ArtenAfa.DegressivLinear, and calls the matching GetAbschreibungSB. This dispatch appears in two places. After the current depreciation is computed, a switch on the memory value handles the disposal amount. Under AfaErinnerungswert.Ein_Euro, if BuchwertAktuell minus abgangWert falls below 1.0M, the disposal amount is moved into erinnerungswert and abgangWert becomes zero. Under Null_Euro, a negative remainder sets abgangWert to zero. This switch also appears in two places, one with extra parentheses.

The problem is that these member names belong to the DrariRia enum definitions. The Rechnungswesen versions name the same meanings differently. Neighbouring code already compares against AfaErinnerungswert.man1Eur, and that name and man0Eur are what this file should use too. With both namespaces imported, the names ArtenAfa and AfaErinnerungswert can become ambiguous. It also means this file silently depends on a second enum set that the rest of the Anlag code is moving away from.

I plan to drop the two DrariRia usings and switch to the Rechnungswesen member names: WechselDegLin for the degressive-then-linear method, man1Eur for the 1-euro memory value and man0Eur for the 0-euro floor. I could instead keep the imports and fully qualify each reference, or add using-aliases. That would keep the dual dependency alive and leave the file unlike its neighbours, which reference the Rechnungswesen types directly. Removing the imports is cleaner. If anything else in the file still depends on DrariRia.Kanzlei, the compiler will point to it.

The main risk is semantic. Each renamed member has to mean the same thing as the one it replaces, or a wrong mapping would silently change book values. I still need to check the Rechnungswesen definitions to confirm that WechselDegLin is the degressive-then-linear switch and that man1Eur and man0Eur are the 1-euro and 0-euro cases. If these values are persisted as integers, the underlying numbers should probably line up as well. Another file still compares against ArtenAfa.Degressiv_Linear. I need to look at whether that is a separate member, an alias, or something to align later, so the two code paths don't dispatch differently for the same asset. Any memory value other than the two handled cases still falls through the switch unchanged.

Tests should cover both dispatch sites. With Folgejahre set to the degressive-linear method, the DegressivLinear calculation must be used and not skipped, since skipping it would leave AfaLaufend untouched. For the disposal switch, a test should cover a 1-euro memory value where the remainder drops below 1.0M and check that erinnerungswert takes the disposal amount and abgangWert is zero. A second case should cover a remainder of at least 1 and check that nothing is moved. For the 0-euro value, a negative remainder must zero abgangWert, while a zero remainder leaves it as is, because the comparison is strict.